The in-match manager that sets up the battle no longer builds against the shared code around it. Its check for the right-hand side, its blocking of the cards in hand, and its surrender confirmation popup all use names and call shapes that the rest of the project has moved away from. It also carries using directives it does not need. I want the file to compile again and to behave as before: flip the camera for the right-side player, block the hand, and ask before surrendering.

Right now the setup path compares MainPlayer.MySide against Side.RightSide before calling cameraController.FlipCamera(-1). The hand-blocking loop calls card.Block() on every CardUnit in MainPlayer.CardsInHand. The Surrender case of the system message handler opens the confirm panel with a PopupArgs built from FiendLegion.UI.PopupButtonCategory.YesNo. The shop code I am touching alongside now builds its popups with PopupArgs.YESNO and PopupArgs.ACCEPT rather than byte casts of a message type. So the surrender popup should use the same yes/no constant, so that all confirm panels describe their buttons one way.

The side enum probably now calls that value Side.Right. CardUnit.Block probably takes a flag now, and true looks like the value that keeps today's meaning of blocking the card. I am updating the call sites rather than adding a parameterless overload or an alias enum member. Keeping two spellings would only let callers drift apart again. I will confirm that Block(true) means "block" and not "unblock", because getting that backwards would leave the hand playable at a point where it should be locked.

Several using directives no longer match anything the file references: Audio, then Packet, Player, UnitSkill and Utility under FiendLegion, and Networking.Core. I am dropping them so the file depends only on what it uses. The compiler will show whether any of them was still needed. A check should confirm three things: a right-side player still gets the flipped camera, every card in hand ends up blocked, and surrendering opens the confirm panel with yes and no buttons and sets _surrender.